The scene-building code for the host scenes has several near-identical helpers for creating a child GameObject at a local position. There is a per-file `Child` helper, the level scene has its own `LvObj`, and some places build objects inline. Sound creation is also private to one file. The duplication makes the builders harder to read and keep consistent. One shared set of pieces that every scene file uses would fix this.

At present the prefab-building file has a private `Child(parent, name, localPosition)` that makes a GameObject, parents it to the parent's transform and sets its local position. That file's `Sound` helper is also private to it. The level scene uses its own `LvObj(name, parent, x, y, z)`, which also accepts a null parent. The menu builds its Farmer object inline. I want a single `Obj(name, Transform parent, x, y, z)` in the shared partial `Scenes` file. It skips parenting when the parent is null, so it covers both the root objects (camera rig, UFO speed control) and the children. I also move `Sound` there and add a `Burst` particle helper. I pick the `LvObj`-style signature over `Child` because it handles the root case and takes plain floats, which suit the many literal offsets.

In this file, the GroundSpawnPoint and ObstacleManager children become `Obj(..., go.transform, 0, 0, 0)`. The local position stays zero, so behaviour is unchanged. `AddAssetManager` currently deactivates the new object, adds `AssetManager`, sets `managersPrefab`, then reactivates it, probably so the field is set before the component wakes up. I collapse this to a single expression. That means `managersPrefab` is now set only after `AddComponent` returns. Before I do it, I still need to check that `AssetManager` does not read `managersPrefab` in Awake or OnEnable. A test should confirm that the spawn point and obstacle manager sit at local zero under Managers and that AssetManager sees the prefab.